Several local variable names in the storage and serial-port code no longer say what the variables hold, which makes the code harder to read and review. In SQLStoreImport the row being built is named as if it belonged to the RT path, and its loop index is named as if it came from another enum. In the date check, a variable called Year actually holds the century digits. In the printer reader loops, the overlapped byte count is called a "flags" value, and the port event handles are misspelled. The names should match their meaning, with no change in behaviour.

Right now SQLStoreImport builds a new DataRow from SQLTable, walks every value of the ImportFields enum, and copies each non-empty entry of SQE.Data into the matching column. It only does this when SQLInsertImport has a parameter of that name, and it stores DBNull for an empty entry. The row is held in SQLDRRTP and the index is varLFI. Both names look carried over from the RTP/LF code paths, so a reader might think this is the wrong row or the wrong enum. I rename them to SQLDRImport and varIFI so they match ImportFields and the import insert command. Nothing else in the method changes, including the null-or-empty test, the Parameters.Contains check and the Rows.Add.

In the date validation, the local Year is the first two characters of DateTime.Now.Year. That is the century. It is then placed before the two-digit year from MX.Groups[1] to build D_PREFIX, which DateTime.Parse checks. The name Year invites a misreading as the full year, so I call it Century. The format string and the argument order stay the same, so the validated string does not change.

The same cleanup belongs in the LOG and realtime printer reader loops. The out parameter filled by GetOverlappedResult and ReadFile is named dwStoredflags. It actually holds the number of bytes transferred, and it is used to set TempStrBuf.Length. I rename it to dwBytesTransferred. hLOGCOmmPortEvt and hRTCOmmPortEvt have a stray capital O. Renaming those means changing their declarations and every other use across the project, which I still need to check so the build stays clean. I am not changing the overlapped I/O logic itself.

These are pure renames, so no new test is needed beyond a clean build and the existing behaviour. If there is an import test, it should still show that empty fields become NULL and that only parameters present in SQLInsertImport are filled. A date test should still show that an out-of-range month makes the parse fail.